There is no month-end calculation for fixed assets yet. Nothing works out each good's status at the end of a month and its depreciation for that month. Nothing records the results in the month's history or produces the month's ledger lines. The month also cannot be marked as closed in one step.

The wanted outcome is a single action for a chosen month that does all of this together and refuses to run twice on the same month. Either all of it is saved or none of it is. The depreciation and book values it writes are what accounting and the reports rely on.

Today this class has month helpers such as the one that returns lmonth, and it has AssetMonthChanged, which raises CurrentAssetMonthChanged for listeners. There is also a CopyToHistory helper that takes a month and a session. I expect it hands back history rows keyed by good ID, but that needs a check. Nothing ties these pieces into a month-end run. So I am adding a public entry point that does the run, and a private calcGood that works on one good.

I want everything in one DBSession. I reload the month inside that session so it is tracked, and I reject it if IsClosed is already set. I copy every good to history. Each confirmed good, ordered by AssetNo, goes through calcGood. Its history row then gets MonthDepreciation and the values after the calculation: total depreciation, total value and asset status. After that I set IsClosed and have the depreciation, wasted and sale documents generate their ledger lines. The purchase document does the same only when AssetGeneratePurchaseGenLds is set, and the re-evaluation document only when UseAssetReEvaluation is set. I commit and then call AssetMonthChanged. The code also invites running copy-to-history, calculation and document generation as separate steps with their own sessions. I reject that, because a failure halfway would leave a month half closed with partial histories. On any exception I close the session without committing and rethrow. I still need to check whether Commit closes the session on the success path.

For status, calcGood compares the Sale or Waste date with the month's EndDate. A sale or waste dated on or before the end marks the good Sold or Wasted. Otherwise a good already Depreciated stays Depreciated, and any other good gets its status from getAssetStatus at the end date, which covers set aside, in repair or active. Only an Active good whose UsageDate is set and not after the end date is depreciated. The depreciable rest is BookValue minus WastedValue. Straight-line (Direct) spreads that rest over the months from this month up to the ExpirationDate. When zero or fewer months are left, it takes the whole rest. Descending takes DepreciationValue percent of BookValue divided by twelve. With no group, or a group without depreciation, the amount is zero and nothing happens. A Direct group with no expiration date also yields zero, and I should confirm that this is intended.

The amount gets the previous RoundRemain added and is rounded to the rial, and the fraction is stored back for the next month. If what would remain after this month is below MaxUnacceptableRemainAmount, the good takes the whole rest now, RoundRemain is cleared and the status becomes Depreciated. TotalDepreciation then grows by the month's amount. A good with a non-zero amount goes into the month's CalcGoods, which the depreciation document probably reads.

I take the history row with the indexer, not TryGetValue, on purpose. If a confirmed good has no history row, that is a bug in CopyToHistory, and it should fail the whole run, not skip the good silently. Other files need changes as well. CAssetMonth needs the CalcGoods collection, and the history class needs the after-calculation fields and MonthDepreciation. Whatever screen closes a month should call this method, and the document classes must expose GenerateGenLdItems taking the session.

Tests should pin down several things: straight-line with several months left, one month left, and a past expiration date; descending on a known book value; RoundRemain carrying across two months; the snap to fully depreciated under the threshold; a sale dated exactly on the end date counting as sold; a usage date after the end giving no depreciation; a second run on a closed month throwing; and a forced failure in document generation leaving the month open with no history saved.